Stopping the UDP listener used for server discovery does not actually release the socket. The port stays bound and the receive loop keeps running, so listening cannot cleanly restart. Stopping should free the socket and end the receive loop.

Today `ListUdpServer` closes `udpServer` only when `udpServer.Connected` is true. A UDP socket that is bound and read with `ReceiveFrom` is never connected, so that guard is false and `Close` is never reached. The socket leaks, and the receive thread stays blocked in `ReceiveFrom`. The fix is to close unconditionally and set the field to null. The same `Connected` guard on `socketClient` elsewhere has the same flaw and should go too.

Clearing the static field creates a new problem. `ReceiveMessage` reads `udpServer` on every pass through the loop, so a stop could turn into a NullReferenceException instead of a clean exit. I'll capture the socket in a local `server` when the method starts and loop on that. Closing it then makes the pending `ReceiveFrom` throw. I still need to check that the surrounding catch handles that exception quietly and does not log it as a failure.

One edge case needs a look: calling `ListUdpServer` twice, or before any start, would hit a null field. A test should show that after stopping, the same port can be bound again and the receive thread ends.